When a user opens a settings file that cannot be read or holds invalid JSON, the application fails with an unhandled exception. Instead, the user should see the error message and the application should keep running with its current settings intact.

Right now OpenSettingsFile reads the whole file with File.ReadAllText and deserializes it straight into an OpenCardioIQSettings object, assigning the result to _serviceSettings. Nothing catches anything, so a missing or locked file, or malformed JSON, throws up through the UI and probably crashes the window. I'll wrap the read and the deserialize together in a try/catch. On failure I'll show ex.Message in a MessageBox owned by this window and return early. The early return skips the block that fills ServerAddr.Content and the other fields, so no half-updated display results.

The assignment to _serviceSettings happens inside the try, and it only runs once deserialization succeeds, so a failed open keeps the previous settings. Catching the broad Exception is deliberate here, because the user only needs to be told the file couldn't be loaded. A JSON literal "null" still returns null without throwing, and the existing null check already handles that case. A test should open a corrupt file and confirm the settings and labels stay as they were.